The flash download can hang or go wrong in a few ways. When the board stops acknowledging, the status query and the download command keep resending forever, even after the user stops the run, so the tool freezes instead of retrying a few times or giving up. Starting a download with no file loaded fails on a null file instead of simply reporting failure. The progress bar counts whole 76-byte chunks, so a file that is not a multiple of 76 bytes shows wrong figures. The wanted outcome is bounded retries, a clean stop, a plain failure when no file is loaded, and progress that reflects the bytes actually sent.

Today GetStatus has an outer loop of up to five attempts that also checks _cont. Inside each attempt, though, a do/while resends the status packet until GetAck returns true. Only an exception from the read breaks out without an ack. So a board that answers but never acks spins forever, and neither the five-attempt limit nor _cont is ever reached. I'll make each attempt write once and continue to the next attempt when the ack is missing. That folds a missing ack into the existing retry budget next to timeouts and IO errors, and the method comment needs to say so. If all attempts fail, retVal stays Unknown_cmd.

The download routine has the same resend-until-ack loop for the download packet. Capping it at a fixed count would be a different policy from the rest of the run, so I'll just add _cont to its condition, which lets a user stop break out. If the loop exits because of a stop rather than an ack, the following GetStatus loop sees _cont is false and returns Unknown_cmd without sending. The Success branch is then skipped, and that is probably fine. _file is dereferenced for GetDownloadPacket and for the chunk count, so I'll return false before discarding the input buffer when it is null. That check sits after the bootloader switch, which is probably acceptable but worth a look.

Progress is currently 100.0 / total * step, where total is _file.Length / 76. That is integer division, so a file shorter than 76 bytes gives total 0 and an infinite value, and a trailing partial chunk pushes the figure past 100. Computing it from newPt against _file.Length fixes both and ends at exactly 100. total stays for the time-left estimate, and its comment changes to say that. Tests should cover: GetStatus giving up after five unacknowledged attempts, a stop during the download-packet resend, a null file returning false, and progress reaching exactly 100 for a file whose length is not a multiple of 76.